The TypeWriter text node needs to be usable and verified from code. It should turn a keyboard's stream of key notifications into editable text the way the patched original does. Today nothing checks that typed characters land in the text or that the length and cursor outputs follow. Nothing checks that Enter respects the multiline switch and the maximum length, that Shift+arrow selects, that Ctrl+C/Ctrl+V copy and paste, that typing over a selection replaces it, or that reset brings back the initial text. These behaviours should work and be pinned by tests, because a text entry widget is easy to break silently.

TypeWriter is driven by a keyboard device. Each update takes the keyboard, the initial text, the multiline flag, a maximum length (-1 for none), a char filter with its enable switch, and a reset flag. It hands back the text along with length, position, cursor and selected-text outputs. The keystroke decoding sits beneath it: a key going down becomes a record of what to do, such as move, extend the selection, erase, use the clipboard, or insert a tab or line break. A typed, non-control character becomes an insert. Reaching the device's notifications has to tolerate a missing device, so a null keyboard yields an empty stream and not a crash.

To exercise this without real hardware, I need a small fake keyboard in the test class. It implements IKeyboard over a Subject of KeyNotification. Type pushes one KeyPressNotification per character. Press pushes a KeyDownNotification with the key and the ctrl and shift modifiers. Because it is a live subject, notifications pushed between updates should be picked up on the next update. The first test deliberately calls Update without advancing the frame clock, so I can see whether queued keys are consumed regardless. For the rest I write a Frame helper that advances the app host's FrameClock by 1/60 and calls Update with sensible defaults, so each step reads as one frame.

The first case is plain typing. I start empty, type "ab", and expect the text "ab" with length 2 and position 2. That pins both the insertion and the cursor bookkeeping.

The second case is a theory over Enter followed by "ab", starting from "x". With multiline on and no limit I expect "x", a line break, then "ab". With multiline off the Enter is dropped and I get "xab". With multiline on and a maximum length of 2 I expect "x" plus the line break and nothing after. I compare against Environment.NewLine rather than a bare "\n", since the inserted break is probably platform-specific. That third row is the delicate edge. A platform line break can be longer than one character, and the limit check decides whether the break itself still fits. The test pins that the break goes in but further characters are refused, so I need to check how the length limit counts before trusting it on every platform.

The third case covers selection and clipboard. It starts from "hello" with the cursor at the end, and two Shift+Left presses should give cursor 3 and selected text "lo". That relies on the shift modifier extending the selection for plain arrow moves. Ctrl+C copies, and typing "p" then replaces the selection, giving "help". Ctrl+V pastes "lo" back at the cursor for "helplo". Finally I type "z" in the same frame as reset and expect "hello". That establishes that reset reloads the initial text and wins over pending input. Paste reads the text builder's clipboard, which is probably in-process, so the test does not depend on a system clipboard in a headless run. That is worth confirming.

The tests need the VL.Lib.IO and notification namespaces for the fake device. Each test sets up its own app host so the frame clock and root context are fresh, and the node is created from the root context like the other generated nodes in this class.